The italics-consistency result in WordFormChecks builds its ResultGroup with several properties crammed onto each line. That is hard to read and makes later edits awkward. It should be laid out one property per line, like the rest of the codebase, and behaviour must stay exactly the same.

In the loop over terms, once both the italic and upright paragraph lists are non-empty, the code adds a ResultGroup. It sets Main and Reverse to the term, MainCount and ReverseCount to the two counts, Extra and Extra2 to ResultTable.ParagraphList of each list, Preference to ItalicsPreferenceTypes.Consistency, Paragraph to the smaller of the two minimums, and Display to the term. All of this sits on three dense lines, so a reader can't scan which field gets what, and any change to one field produces a noisy edit to the whole line. I'll split the initializer so each property has its own line and keep the trailing comma. Nothing about the values, their order or the continue guard changes. The tidy-up also fixes a misindented comment in AbbreviationChecks. Since this is purely formatting, existing tests on italics consistency should pass unchanged, and no new test is needed.